Some local variable and field names in the cue and stash editing code are misspelled or unclear: the indicator timer field is spelled "indicatonTimer", and confirmation results and loop variables use names like obj, res, sld, sdi and dr. These should become clear, correctly spelled names so the code reads easily and search finds it. Behaviour must not change.

The cue view sets up a System.Windows.Forms.Timer in a field spelled indicatonTimer. It sets the interval, hooks IndicatorTimerFired to Tick, and elsewhere starts and stops the timer as playback and pausing require. The typo makes the field hard to find and looks like a slip next to IndicatorTimerFired and PauseIndicator. The delete-cues prompt puts its MessageBox result in a variable named obj. Stash code uses res, sld, sdi, si and dr, which say nothing about what they hold. I am renaming the field to indicatorTimer and the dialog results to answer, so all three delete prompts read the same way. The stash loop variables become listing, stashItem and cue.

Renaming a field means changing its declaration and every use together. Those are the construction here plus the Start and Stop calls in the playback code. I still need to search the project for any other reference to indicatonTimer, because if one is missed the build fails. Inlining the temporary si in GetStashReportData does not change what gets added. No behaviour changes, so a clean build and a quick check that play, pause and all three delete confirmations still work are enough.